The camera setup code in RaceCamera assigns GetComponent<VehicleController>() to a temporary local, copies it into the vc field, and then reads camLookAts through the temporary. It also has a stray double semicolon. This redundant indirection makes the code harder to read. The camera should behave exactly as it does now, just expressed plainly.

In the car-assignment path of RaceCamera, the code fetches the VehicleController into tmpController, copies it into the vc field, and then reads camLookAts indices 0 to 3 through tmpController to fill lookAt_thirdperson, lookAt_bonnet, lookAt_roof and lookAt_driver. The local adds nothing. Both names refer to the same object, and the trailing ";;" is noise. I'll assign straight to vc and index vc.camLookAts directly. That removes the alias and keeps the field the single reference. Behaviour is unchanged: one GetComponent call, the same four indices, and the same order of assignments.

The same cleanup applies to other single-use locals I'm tidying elsewhere, such as the vehicle factory's joint setup and the UI callbacks. Edge cases stay as they are. A missing VehicleController, or fewer than four look-at points, fails the same way as before. A quick play-mode check that all four camera modes still follow their look-at transforms is enough to confirm this.